Every cache assistant in the data layer uses the untyped XML cache interface, and each one repeats the same boilerplate. It parses the incoming XML string into a document, takes the root element, casts the `object` payload to its own entity type, and serializes the node back to a string. `FormasAcessoDataService` has the same pattern as the CBO, holiday table, eSocial item, municipality and blocking-period services. I want the assistants to deal only with their own typed entity and an XML node, so that the repeated parsing and casting is gone and type mistakes show up at compile time.

Today `FormasAcessoCacheAssistant` implements `IXmlCacheAssistant` directly. `FromXml` loads the string into an `XmlDocument`, takes `DocumentElement`, and builds a `FormasAcesso` from its attributes. `ToXml` loads the XML again, casts `objectData` to `FormasAcesso`, updates `cadastro`, `formas`, `mascara` and `codigoProprio`, and returns `node.OuterXml`. `EhInclusao` takes an unused `id` and always returns false, because the key is the cadastro name. `SetId` casts through a `ref object` and writes the new id into `Cadastro`.

The load, cast and serialize wrapping is the same across all the services. So I'm putting it in one generic base class, `CacheAssistant<T>`, and reducing each assistant to four typed protected overrides: `Le(XmlNode)`, `Grava(XmlNode, T)`, `EhInclusao(T)` and `SetId(T, long)`. I prefer this to a shared static helper. The helper would still leave the `object` casts and the `IXmlCacheAssistant` signatures in every class. The base class keeps the existing interface shape for callers while the subclasses stay typed. The unused `id` argument to `EhInclusao` drops away.

For this class the attribute reading and writing stays as it is. That includes the `GetSafeAttribute` default for `mascara` and the `?? ""` when writing it. The base class has to load the document and pass the root node to `Le` and `Grava`, and it must return the root's `OuterXml` after `Grava`, or the stored XML changes. Whoever constructs these assistants probably needs no change, but that is worth a look. A test should round-trip a `FormasAcesso` through the assistant and get back the same XML, including the comma-joined `formas` list. It should also confirm that `EhInclusao` stays false and `SetId` writes `Cadastro`.